The leaderboard scroll view script has leftover noise that makes it harder to read. A throwaway string is parsed on the next line and never used again, and there are casts to GameObject on values that are already GameObjects. The aim is to tidy these spots in the leaderboard scroller so the code reads plainly, with no change to how rows populate, recycle or take input.

In ScrollView_Leaderboard, the wrap-around branch copies lastDisplayChangedRow.name into tempStr only to pass it straight to int.Parse. The row-population method and listPosintion both call GetComponentsInChildren<TextMesh> through an explicit (GameObject) cast on row, even though row is already declared as GameObject in listPosintion. The input handler does the same cast on hit.transform.gameObject before checking for "SwipeSetionCollider". These casts are identity casts and the temporary adds nothing. This probably comes from typing habits rather than need, and it sits alongside similar cleanup in the other scripts, such as renaming single-letter locals and dropping the redundant int cast in Ui_Scroll.

I'll inline the parse and drop the casts rather than restructure anything. Renaming things like listPosintion or the misspelled collider name is out of scope. The collider string has to match whatever the scene object is actually called, so changing it would break the hit test. Behaviour should stay identical. int.Parse still throws on a non-numeric row name, the true includeInactive flag in the population path stays, and the raycast check keeps the same name test. I still need to confirm that row in the population method is typed as GameObject, so that removing the cast compiles. A quick scroll in both directions plus a tap on the swipe area should show rows wrapping and input being accepted exactly as before.